Constructing ApplyOptions with null options and then disposing it clears WatchSettingsProperty.IsSuppressed, even when suppression was already on. Outer scopes then lose their suppression. A null-options scope should leave the suppression state exactly as it found it.

Today the ApplyOptions constructor reads WatchSettingsProperty.IsSuppressed into wasSuppressed only after the null check. When options is null it sets oldOptions to null and never captures anything, so wasSuppressed keeps its default of false. The existing comment says Dispose then sets IsSuppressed to false. That is harmless when nothing was suppressed. Inside an outer scope that has suppression on, though, disposing a null-options ApplyOptions turns suppression off too early, and watchers fire during the outer swap.

The smallest fix is to capture IsSuppressed first, before the null check, so both paths record the real prior state. Then Dispose restores that state, which turns its write into a no-op for the null case. I prefer this to special-casing Dispose on oldOptions being null, because the restore logic stays in one place. I'll update the comment to match. A test should set IsSuppressed to true, create and dispose ApplyOptions(null), and assert that it is still true. A second case should check that false stays false.